Pixel-buffer code in several places still uses a bare literal 4 for the bytes in a BGRA pixel, even though the premultiplied buffer type already states that size. Every such buffer size and byte offset should refer to that single definition, so the layout can't drift between places.

In WindowDropShadowCalibration, the edge-slice builders allocate their pixel arrays as Margin * 4. The loop that writes the alpha byte right after already indexes with PremultipliedBgraPixelBuffer.BytesPerPixel. So the allocation and the indexing describe the same stride in two ways. They agree only because both happen to mean four. The same mix shows up elsewhere: the wallpaper compositing loop step, the disk-cache length check, and the decoder's centring, tiling, slicing and row-copy offsets. I want one source of truth for the stride.

My plan is to replace each literal 4 that means bytes per pixel with the existing constant. Behaviour should not change, since the value is the same. The decoder file also needs a using for the namespace that holds the buffer type. I'll keep the comments saying "four bytes", because they explain the data rather than define it. Other call sites still need checking. Tests should show slice dimensions and alpha positions are unchanged, and that cache entries of the expected length still load.